The triangle-to-adjacency converter keeps its edge bookkeeping locked inside one file, while the solid-face work now underway needs more triangle handling in the same class. Let the converter's code span more than one file, keeping exactly the same adjacency results.

Today `TriangleConverter` is a single static class. Next to `ConvertToAdjacency` it has a private `AddEdge` helper that takes a `Dictionary<edgeinfo, List<int>>`, an edge and an opposite vertex. If the edge is not in the dictionary yet, the helper adds a new list holding that vertex. Otherwise it appends the vertex to the existing list. I want this edge helper to sit in a separate part of the class with the other triangle code. I mark the class `partial` here and move `AddEdge` into the other part, keeping its signature, its `private static` access and `NoInlining`.

I use a partial class rather than a new helper class so that `ConvertToAdjacency` and the other methods here can keep calling `AddEdge` unqualified. The helper must then exist exactly once across the parts, or the build breaks on a duplicate member. I still need to check that the other part declares the same namespace and is also `internal static partial`. A test should pin down that `ConvertToAdjacency` gives the same output as before. That covers an edge shared by two triangles, a border edge used by only one, and an edge that keeps collecting opposite vertices.